The sets that track which load IDs have already had their report equations written (one set per flexure sign) have an unclear name, LoadPelrimexAlreadyLogged, in both the flange and web splice plate design code. Give them a name that says they hold load IDs, so the duplicate-logging logic is easier to follow and maintain.

The sets LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg hold load IDs. In this method the code checks m_loads.ID against the set for the current flexure sign. If the ID is there, it turns off ReferencesStorage.Enabled so the same equations are not written twice. It only reads the sets. The service-load and design-load getters do the adding once they have calculated. The "Pelrimex" part of the name is unclear and says nothing about what the sets hold. I'll rename them LoadIdsAlreadyLoggedPos and LoadIdsAlreadyLoggedNeg. A stray "pelrimex" in a comment near the flange IDs 3 and 4 becomes "IDs". Those two changes are the whole fix, and behaviour must not change.

Every reference across the flange and web splice plate classes, and wherever the sets are declared, has to be renamed together, or the build breaks. I'll go by the compiler and a project-wide search rather than trust my memory. A rename should need no new test. The existing report-output tests should still show that each load's equations appear exactly once for each flexure sign.